Validation in the EC2 attach-volume activity editor still refers to the old combo-box controls, cmbVolumeId and cmbVolumeInstanceId. The editor's fields are now text boxes. Validation has to check the fields the user actually types into, so a missing volume ID or instance ID is still caught.

Right now the validation handler checks the session control first. It then calls base.Validate on cmbVolumeId, cmbVolumeInstanceId and txtDevice in that order, and returns on the first one with null or empty text, so only that first missing field is reported. The volume and instance inputs in this editor are moving from combo boxes to text boxes named txtVolumeId and txtVolumeInstanceId. The handler needs to point at those controls. Otherwise it stops compiling, or it validates a control the user never fills in.

I'm keeping the order, the error resources and the string.IsNullOrEmpty check as they are. That means whitespace-only text still passes. The sibling editors (detach volume, list volume, snapshot, address, key pair, run instance) get the same rename, so the designer files should be checked for matching names. A test should set each field empty in turn and confirm that only the first missing field's message is raised and that args.IsValid stays false.